The view model base classes spell out fully qualified type names, such as CommonToolkit.MVVM.Contract.IModalWindowManager, and use the long `[DependencyAttribute()]` form. This makes them noisy and hard to read. The wanted outcome is the same behaviour written in short, idiomatic C#, consistent across both base classes.

In WindowViewModelBase, the windowManager field and the injected WindowManager property both use the fully qualified CommonToolkit.MVVM.Contract.IModalWindowManager, and the property carries `[DependencyAttribute()]`. ObservableObjectBase has the same pattern for IMessenger, IMessageBoxService and ITranslationManager. It also casts `this` to object when registering for LanguageChangedMessage. Nothing is broken; the code is just verbose. I am switching to short type names and `[Dependency]`, which resolves to the same Unity attribute.

For the short names to resolve, ObservableObjectBase needs a `using CommonToolkit.MVVM.Contract;` directive. WindowViewModelBase probably needs one too, and I still have to check its usings. I also need to check that no other namespace in scope defines an IModalWindowManager or IMessenger that would make the short name ambiguous. Dropping the object cast should pick the same Register overload, but I will confirm that it compiles. No behaviour changes, so a successful build and the existing injection tests, where they exist, cover the change. Public signatures stay the same.